In the fallback yield calculation, the locals `v` and `t` say nothing about what they hold. That makes the yield formula harder to read and review. Give them descriptive names so the logic reads at a glance, with no change in behaviour.

FallbackYield reads the item's vendor value into `v`, clamped at zero with Mathf.Max. It divides that by 20f, rounds with Mathf.RoundToInt and clamps the result to 0–24 to get a base yield. It then calls ItemTiers.TryGet to get the scroll tier into `t` and switches on it to add a tier bonus. The single-letter names make the reader rely on the comments to know what each holds. I'll rename them to `vendorValue` and `tier`, which matches the name the tooltip code uses for the same out parameter. I could instead add more comments, but a clear name carries the meaning wherever the variable is used, which a comment does not.

This is a rename and nothing more. The arithmetic, the clamp bounds, the rounding and the switch cases stay as they are. I need to update every reference in the method so it still compiles. Within the lines I'm touching, `v` is used once in the baseYield expression and `t` once in the switch. Any later uses of `t` in the method still need a look. There is no new edge case. A test, if there is one, should check that yields are unchanged for the worked example in the comment, a vendor value of 150 giving 8, and for each tier's bonus.